On this settings screen, moving the mouse over a value label creates a new bold font on every move. The edit dialog is never freed after it closes, and layout can stay suspended after the screen rebuilds its controls. Over a long session this wastes resources and can stop the screen from laying out properly. It should stay stable however long it is used.

lstLables_MouseMove runs on every mouse move over a label. Each time it builds a new bold Font and assigns it, even when the label is already bold, so fonts pile up without being disposed. The fix is to return early when targetLABEL.Font.Bold is already set. I could dispose the old font before replacing it, but that font may be shared with the parent, so skipping the work is the safer choice. The edit dialog is shown with ShowDialog. A modal form is only hidden when it closes, not disposed, so I dispose frm right after it returns. frm.SettingValue is still read after that, which is probably fine if it is a plain stored value, but it needs a look.

The method whose nested loops end near line 1564 probably calls SuspendLayout without a matching resume, so I add ResumeLayout at its end. I also need to check whether any early return in that method skips it. Sibling screens get the same fixes. Tests should check three things: repeated moves over a label keep the same Font instance, the dialog is disposed after returning, and layout is resumed after the rebuild.